In the RESINFO record classes, the status variable in `construct`, `load`, `pack` and `unpack` is named after the success constant, `TDR_NO_ERROR`. Yet it mostly holds failure codes: each buffer call's result is stored in it and checked, and a failure is returned from it. Lines such as "return tdr_NO_ERROR" inside an error branch read as if success were being reported, which makes reviews and debugging harder. The variable should have a neutral name that says it carries the current status. Behaviour, error codes and the wire format must not change. The sibling record classes in the namespace should read the same way.

Today every serialisation method in this record starts the same way. It declares a local `TdrError.ErrorType tdr_NO_ERROR` and sets it to `TdrError.ErrorType.TDR_NO_ERROR`. It then reuses that local for the result of each buffer call: `readUInt32`, `readCString`, `writeInt32`, `reserve`, and the positional `writeUInt32` that backfills a length. After each call it compares the local against `TDR_NO_ERROR` and returns it when they differ. So in every error branch the code literally reads "return tdr_NO_ERROR" while handing back whatever code a failing write or read produced. The name describes only the initial value, not what the variable holds for most of its life. That is the whole problem: the logic is fine, but the identifier misleads anyone reading the error paths.

The fix I want is a plain rename to `ret` in `construct`, `load`, `pack(ref TdrWriteBuf, uint)` and `unpack(ref TdrReadBuf, uint)`. It is short, conventional for a status holder, and makes no claim about the value. I considered deeper restructuring. One option is to drop the local and return each call's result through a small helper. Another is to fold the repeated compare-and-return blocks together. The code certainly invites that, since the same four-line block repeats dozens of times. But that would change the shape of every method, in this class and in all its siblings. It would make review much harder and risk slipping in a behavioural difference, such as a missed early return. A rename keeps each method's control flow identical, so it is easy to verify mechanically.

A few spots need care so the rename stays purely cosmetic. `construct` just initialises and returns the success value; it keeps doing that under the new name. The final `return` at the end of `load`, `pack` and `unpack` always yields `TDR_NO_ERROR` in practice, because every earlier failure has already returned. That stays true. The direct returns of literal codes are untouched: `TDR_ERR_CUTVER_TOO_SMALL`, `TDR_ERR_STR_LEN_TOO_BIG`, `TDR_ERR_STR_LEN_TOO_SMALL` and `TDR_ERR_STR_LEN_CONFLICT`. So are the locals around the variable, such as `usedSize`, `num3`, `num5`, `num9` and the length values read in `unpack`. I must not accidentally rename or shadow any of them. The `srcBuf.disableEndian()` call at the top of `load` also stays where it is.

The surrounding comments need no edits. They describe the reserve-then-backfill pattern for `szName`, `szIconName` and `szDesc`, and the checks in `unpack` that the terminating zero is the last counted byte. None of them mention the status variable by name.

The same misleading name appears in the other RESINFO record classes. There it also covers nested calls such as `astAttr[i].load`. I want those classes renamed in the same pass so the namespace reads consistently. Mixing `ret` in some classes with `tdr_NO_ERROR` in others would be its own source of confusion. I should still sweep the rest of the namespace for leftovers, because these methods are probably repeated across many record types.

For tests, behaviour is what matters. A round trip should pack a populated record (ID, name, four `BuffIDs`, trigger phase, pop rate, unlock level, panel type, icon name, description), unpack it, and get identical fields back with `TDR_NO_ERROR` from both calls. I should also pin the failure paths, since the renamed variable is what carries those codes:
- a `cutVer` below the base version yields `TDR_ERR_CUTVER_TOO_SMALL`;
- a write buffer too small to hold the record returns the buffer's own error rather than success;
- a truncated read buffer makes `unpack` return the read error;
- a length prefix that disagrees with the string's terminator still yields `TDR_ERR_STR_LEN_CONFLICT`.